Many small helper methods in this Module1 partial class store a value in a local called `result` and then return it on the next line. Examples are the field readers like czf, czg and dey, the wrappers like dac, dah and dee, the combo-box senders del and dem, and the predicates that end with `equal != 0` or `converted != 0`. The extra local adds noise and makes dozens of one-line accessors twice as long. It also hides that they are plain reads or forwards. Each helper should return its value directly, with exactly the same behaviour, so the file is easier to scan and review.

Right now every accessor in this part of Module1 follows the same two-step shape: compute a value into a local named `result`, then return that local. czf reads an int at offset 3152 of a CParamAmortAcctPg. czg, czh and czi read ints at offsets 224, 232 and 236 of a CParamAmortSheet. czj reads a CAmortParam pointer at offset 216. czo, czq and dey do the same at offsets 1500, 1652 and 200. dac, dah, dfm and dfs just forward to another function and return its pointer. dee forwards to `@new`. AfxGetApp reads the pointer at offset 4 of the module state. del and dem forward the result of SendMessage for CB_SETEDITSEL (322) and CB_ADDSTRING (323). Two predicates set an int flag through an if/else and finish with `bool result = equal != 0` or `converted != 0`.

None of these locals is used more than once or does any work of its own. The local has exactly the declared return type each time: int for int, the same pointer type for pointer returns, void* for `@new`, and bool for the comparisons. So returning the expression directly involves no implicit conversion that the assignment was hiding. Evaluation order also stays the same, because each method computes a single expression and returns it. The pointer arithmetic, the offsets and the low-word/high-word packing in del stay exactly as they are.

I could go further and turn these into expression-bodied members, since most are a single return. I'd rather keep block bodies. The surrounding methods use braces, and several of these helpers carry XML doc comments about message semantics, so a uniform block style reads better next to them. Keeping the braces also limits each edit to collapsing two statements into one, which is easy to check by eye. I'm also not renaming the short, unclear method names like czf or dav here. That would touch every caller and mix a behavioural-risk-free cleanup with something broader.

The predicates need a little care. Only the final two lines get collapsed; the if/else that sets `equal` or `converted` to 0 stays as is. Folding the whole branch into a single boolean expression would be a larger change than intended, and it is harder to confirm as equivalent without re-reading the conditions in full. The same goes for methods that do real work before returning. I only touch the trailing temp-and-return pair.

The same pattern shows up in the sibling partial class files, with locals named `f` or `h` rather than `result`. Examples are the SendMessage wrapper around SendMessageA, TermCriticalSection returning 0, VariantCopyInternal, PlexData, GetParentWindow and GetTotalDays. Those should get the same treatment so the partial class is consistent across files. I still want to check that none of the locals I'm removing is referenced later in its method. A compile will catch that, since a dangling name would no longer resolve.

For testing, this is meant to change no behaviour at all, so the existing tests should pass untouched. A useful check is that the offset readers still return the value stored at their offsets, for instance 224, 232 and 236 on a CParamAmortSheet. Another is that del and dem still send messages 322 and 323 with the same wParam and lParam packing. The predicates should return true exactly when their flag is nonzero. A clean build with no new warnings confirms the return types line up.